Many of the service-call methods store the deserialized response in a throwaway local such as `x`, `obj` or `response` and return it on the next line. This adds noise across a lot of near-identical methods. The methods should return the deserialized result directly, with no change in behaviour.

Today the GetProfitCentres method builds a request, serializes it with MicrosoftDateFormat settings, posts it via PostRequestAsync to the URL from GetMethodUrl, and deserializes the response's ToString() into GetProfitCentresResponse. It assigns that result to a local named `response` and returns it. The local holds nothing, is used nowhere else, and is not logged or checked. The same pattern repeats across the WS helpers for signatures, suppliers, accounts, projects, customers, dispatchers, bookings and manual deliveries. Some of those also leave a stray blank line before the return.

I am folding each one into a single return of the deserialize call. I am not pulling the repeated post-and-deserialize into a shared generic helper, because that is a larger change with its own review cost. Here the goal is purely tidiness. Serialization settings, the await, and exception flow stay exactly as they are. The existing comments about errors reaching the caller remain true. No new test is needed. Existing calls should still return the same deserialized objects, including null when the body deserializes to null.